In the particle system's mesh-building loop, the counter of live particles drawn so far is called `iCount2`. The name says nothing about what it counts or why the loop stops on it, so readers have to trace the loop to find out. It should have a name that says what it counts, with no change in behaviour.

Inside the loop over `m_iNumberOfParticles`, `iCount2` goes up whenever the current `oParticleData.m_bIsAlive` is true. The loop then breaks once that count is greater than `m_iParticlesActive`. So the counter tracks how many live particles have been written into the mesh so far, and it is what lets the loop exit early. `iParticlesDrawn` says exactly that, so I'm renaming it. Other parts of the codebase are getting the same treatment, with vague names like `bTemp` or `a`/`b`/`c` being replaced by descriptive ones.

This is only a rename. The strict "greater than" comparison stays, the increment stays where it is inside the loop, and the break point is the same. The variable is local to this method, so nothing outside it is affected. A compile is enough to confirm nothing else refers to it. A quick visual check of the particles would confirm nothing changed, but no new test is needed.